The repositories view model carries private helpers that nothing seems to call, such as the one that builds every repository view model one by one. They clutter the class and carry a fragile cast. Dead helpers like this should go so the class stays readable.

BuildAllRepositories walks the list from GetAllRepositories in order. For each entry it creates a RepositoryModelBuilder and awaits the result of Accept, which it casts to Task<RepositoryViewModel>. Its own comment warns that the cast throws InvalidCastException if Accept returns anything else. The refresh path that runs after local storage loads goes through RefreshRepositories and GetRepositories instead, so as far as I can tell nothing calls this method. I'll confirm that with a project-wide search, including other parts of this partial class, before I delete it. Deleting it is better than fixing the cast, because keeping unused code only preserves a trap.

This fits the wider cleanup of the same view model. Handlers such as OnExplorerFolderCreatedMessage, OnExplorerFolderRenamedMessage, OnLocalStorageLoadedMessage, RestoreRepositoriesAsync and ItemPinned go away elsewhere. The main risk is a call the search misses, which would show up as a build error. There is no behaviour here for a test to pin down. A successful build and the existing refresh tests are enough.